Inside the Pelvedor code, many calls into Android's view, webkit and widget APIs use partly qualified names such as Android.Views.WindowManagerFlags, Android.Webkit.WebView or Android.Widget.Toast. They work only while nothing in the project's own namespaces is also called Android. If such a name appears, these references can bind to the wrong symbol or stop compiling. These references should always reach the platform's Android types, whatever names the project adds. The keyboard, screen flag, toast, cookie and WebView code must behave exactly as it does now.

Right now this file writes framework references starting at Android, inside namespace Pelvedor. Examples are the IWindowManager cast in the WindowManager property, the InputMethodManager casts and the HideSoftInputFlags and ShowFlags values in HideKeyboard and the keyboard toggle, the WindowManagerFlags checks in KeepScreenOn and the fullscreen property, the StatusBarVisibility value, and the WebView type test in ShutdownWebView. C# resolves the leading Android by walking outward from the enclosing namespace. So the compiler looks inside Pelvedor before it reaches the global Android namespace. That holds only while Pelvedor has no member named Android.

That assumption is fragile. If anything under Pelvedor ends up named Android, whether a namespace, a class or a nested type, the lookup stops there. C# does not fall back to the global namespace when the rest of the path is missing, so the result is either a confusing compile error or, worse, a silent bind to a project type. I want the references to Android.Views, Android.Webkit and Android.Widget to be independent of what the project declares.

One option is adding using directives or aliases at the top of each file and using short names. That spreads the decision across usings and makes it easy for someone to reintroduce a partial path later. Another is renaming whatever collides, but the collision is a project-wide naming concern that I can't guarantee away. Prefixing with global:: is the narrowest fix. It pins each reference to the root namespace, it changes no emitted code, and it is already the style in places like the OnTouch signature, which uses global::Android.Views.View and global::Android.Views.MotionEvent. Both the generic argument in the JavaCast call and the pattern type in ShutdownWebView need it, because both are type references.

Some references in this file stay as they are: Android.Runtime.Extensions, Android.App.Application.Context, Android.Content.Context service names, and Android.OS.Build.VERSION. Elsewhere I see Android.Graphics.Color and Android.OS.BuildVersionCodes left alone too. By the lookup rule I just described, a Pelvedor-level Android would capture those as well. So I still need to check that they resolve correctly, or decide whether they get the same treatment. I shouldn't assume the partial set is sufficient without building it.

The same pattern runs through the other files in the namespace. It covers the Toast calls, CookieSyncManager and CookieManager in the request code, ViewStates in the Hide/Show helpers and the hint and image visibility toggles, the MotionEventActions cases, LayerType in the hardware/software switch, the WebView construction and casts for preloaded views, and the placeholder View in the table layout. MenuFragment sits outside namespace Pelvedor, but I qualify it anyway for consistency. I'll sweep the remaining files too so no Android.Views, Android.Webkit or Android.Widget reference is left depending on lookup order.

There is no runtime behaviour to change. Flags, visibility values and casts keep the same targets. The meaningful test is a compile check: the project should still build, and it should keep building if a type or namespace named Android is placed under Pelvedor. A quick smoke check of hiding the keyboard, toggling keep-screen-on and fullscreen, and disposing a WebView through ShutdownWebView confirms nothing shifted.